The layout code in the Credits screen sizes the credits image with locals named `starty` and `startx`. These names suggest a start position, but they actually hold the image's height (63% of screen height) and its width (twice that). Every hotspot rect (LORVAREL, Melvifen, Facebook, Twitter) is built from these values, so the misleading names make the geometry hard to check or adjust. The same kind of misnaming exists across several menu screens. I'd like the credits layout to read clearly by what each value measures, with no change to where anything appears on screen.

In the `Credits` constructor, the first time it runs (when `creditsTexture` is still null), it computes `starty = Screen.height * 0.63f` and `startx = starty * 2`. It then uses `startx` as the width and `starty` as the height of the centred credits image. The hotspot rects scale from `startx` too: LORVARELRect is 0.32 and 0.25 × 0.8 of the image width, and the two social icons are 0.1 of it with an 0.11 horizontal step. Neither variable is ever a start coordinate. The names are the only thing wrong here; the arithmetic is consistent.

I'll rename `starty` to `height` and `startx` to `width` and leave every expression and constant as it is. I'm choosing a pure rename over restructuring, for example computing the hotspots relative to `creditsTexture.rect`. Restructuring would risk shifting hotspot positions, and those are tuned per device through the `Device.isDesktop` branches. A rename also matches how the sibling screens are being cleaned up: the controls screen uses the same 0.63/2:1 layout and gets the same `height`/`width` names, and the levels and HUD code get similar renames. That keeps the screens consistent. Inside the constructor `width` and `height` are plain locals, and I don't expect them to collide with anything the base class exposes. Still, I should check that `ScreenBase` or `CommonGUI` don't introduce members with those names, because if they did the locals would hide them.

Because behaviour must be identical, a useful check is to compute `creditsTexture.rect`, `LORVARELRect`, `MelvifenRect`, `FacebookRect` and `TwitterRect` for a fixed screen size on both the desktop and mobile branches, and assert they match the values from before the rename. The swap risk is the thing to pin down: `width` must be the third Rect argument and `height` the fourth, and the Y offsets must stay based on `Screen.height` rather than the renamed locals.